Every test class copies the same new-game step list: wait 30, click BtnStartGame, wait 30. The item tests also carry their own lookup for a monster by config id. Keep these helpers in one shared place so all test classes start a new game the same way and nothing drifts apart.

ChapterTests, BoardTests, CellTests and ItemTests each declare their own private static NewGame array with identical contents. ItemTests also has a private Monster(id) helper that casts TCActorManager.Instance.GetActorByConfigId to TCMonster. If the boot timing or the start button ever changes, every copy has to be edited, and one is easy to miss. All of these classes already go through the InGame helper (ChapterTests through HostRun), so that is where I'll put a public NewGame and a Monster lookup. I'll remove the local copies and point callers at InGame.NewGame and InGame.Monster.

In ChapterTests the array only seeds a save via HostRun.Play, and it must stay a plain string array for that call. The inline "wait 30", "click BtnStartGame", "wait 10" sequence there has a different final wait, so I'm leaving it alone. The shared array has to keep exactly the same three steps and values. If it does, the existing tests keep passing unchanged, and that is enough to show nothing moved.